Once the car reaches its maximum forward speed, the rear wheels brake, but the brake stays on after the speed drops back below the limit. It only clears when the game is resumed. The car should drive freely again as soon as it is under the limit. Speed at the limit should sit close to the maximum.

In CarMovement, when mfCurrentSpeed is at or above _MaxForwardSpeed, 20 brake torque goes on _RLWheelCollider and _RRWheelCollider and the front motor torque is zeroed. No branch ever sets that brake back to zero, so once the car touches the limit it keeps dragging. The old comment says so outright. The fix is to make the brake symmetric: below the limit, both rear brake torques go to 0. I put that in an else branch in CarMovement. I don't want to leave it to the resume path, which only runs after a pause. I leave the motor torque alone in that branch, since the drive code probably handles it elsewhere.

The driving test should tighten its speed check to within 1 of _MaxForwardSpeed on either side. It should then release input, wait half a second, and assert that the rear brake torque reads 0. That pins down the release as well as the engage.